The title bar and button colours in this form are written as hexadecimal byte values passed to Color.FromArgb. That makes them awkward to compare against the decimal RGB values used elsewhere. The same colours should be written in plain decimal so they read consistently, with no visible change in appearance.

Right now the form's title label gets its BackColor from Color.FromArgb(0x60, 0x5d, 0xea). The button helper, the one that sets Text and Bounds and then styles Appearance, uses Color.FromArgb(0x68, 0x83, 0xf4). Those hex literals are the same numbers as 96, 93, 234 and 104, 131, 244. I want the decimal forms so the palette reads like ordinary RGB triples and is easy to check against a colour picker or design notes. The three-argument FromArgb overload stays, so alpha is still opaque and the rendered colours don't change. Font, ForeColor and bounds are untouched.

Other files probably hold similar hex colour literals. They still need a look so the notation is the same across the project. Pulling the colours into shared named values is the alternative. I'm holding off on that for now to keep this a pure notation change. A test, if any, only needs to confirm that Title.BackColor and the button's Appearance.BackColor return exactly these RGB components.